The forms load their button images by joining the application's startup folder with an "export" subfolder path written with Windows backslashes. Off Windows, for example under Mono on Linux or macOS, those paths do not resolve, Image.FromFile throws, and the forms fail to load. The button images should load on every platform where the app runs, with no change in behaviour on Windows.

Right now 讀取圖形檔案 in FrmDeleteProfile builds each path by appending something like "\export\btn_bg_nor.png" to Application.StartupPath and passing the result to System.Drawing.Image.FromFile. On a Unix-style file system a backslash is an ordinary character in a file name, not a separator, so the lookup fails. A missing image throws, which aborts the form's Load. FrmDeleteProfile1, FrmAddProfile, FrmEditProfile and FrmMain all load their images the same way, so the same failure happens in each of them, and they all need the same fix.

The cleaner API would be Path.Combine or Path.DirectorySeparatorChar. I'll switch the literals to forward slashes instead. Windows accepts "/" as a separator, so behaviour there does not change. This also keeps every loader as the same one-line concatenation, which keeps the edit mechanical across all the forms. A point that still needs checking: the asset file names have to match their case exactly on case-sensitive file systems. Odd names, such as the ones with a space before ".png", should also be checked against the actual files. A test should open each form, both on Windows and on a non-Windows runtime, and confirm that every button image loads without an exception.